When a drag of several cards is cancelled, the cards do not each slide back from where they were dropped. They all follow one shared start point, so the lower cards in the dragged pile jump before they move. Each card should travel in a straight line from its own position to its own slot.

In the `updateStackPosition` branch of the update, the code refreshes the stack positions every frame. It then reuses `segments[0]` for every card and overwrites only `endPoint` with that card's `GetStackPosition()`. The `startPoint` stays whatever the segment was built with, so every card interpolates from that one shared point. Only the card that started there moves smoothly. The others snap to the line at once. The fix has two parts. `StartMoveCancelAnimation` records each card's `transform.position` in a `startPoints` list, in the same order as the copied `cards` list. Before sampling the segment, the update loop sets `segments[0].startPoint` from that list, next to `endPoint`.

I keep the shared segment and rewrite both of its endpoints for each card. Building one segment per card would be a larger change. Looking up the index with `cards.IndexOf(c)` is fine for the few cards a drag carries. Every other path that sets `updateStackPosition` still needs a look, because any of them would now also need `startPoints` filled. A test should cancel a drag of several cards and check two things: at the first frame each card sits at its own recorded position, and at the end it sits at its stack position.